Some loading and saving paths misbehave. An HTML file whose text has no `<ss:Worksheet` marker is never recognised as HTML, even when it contains `<html` or `<body`. Files ending in .xlsx or .xlsm fall out of the OpenXML loading branch, which accepts only .xls and .template. When a workbook is split into several HTML files, each file name is built with a hard-coded backslash, which gives wrong paths outside Windows.

I want all three fixed. I also want a public `ExportToJSON(worksheetIndex)` method that returns a worksheet's used range as a JSON array with one object per row, so callers can get sheet data without writing their own serializer.

The format sniffing in both detection routines wraps the buffer in a `StreamReader` and calls `ReadToEnd()` in each condition. The first call consumes the whole stream, so the calls in the HTML check get an empty string. `IndexOf("<html")` and `IndexOf("<body")` therefore can never succeed, and HTML detection is dead code. The fix is to read the text once into a local and test that string for all three markers, in the same order as now. The fix is the same in both routines, the plain one and the one that takes an encoding. Resetting the stream position between reads would also work, but it decodes the buffer repeatedly for no reason.

The OpenXML case of the file loader lower-cases the extension. It then sends only ".xls" and ".template" through `PackageContext`, and the other branch handles everything else. A real .xlsx or .xlsm file detected as OpenXML should take the package reader too. I am widening the extension check to include ".xlsx" and ".xlsm" and keeping the existing two. That way an OpenXML file that happens to carry an .xls name still loads as before.

For the split HTML export, `fileDirectory + @"\" + ...` assumes Windows separators. It also doubles the separator if the directory already ends with one. `Path.Combine(fileDirectory, name)` handles both cases. I am touching only the `else` branch that builds these names. The other branch of that `if` stays as it is.

Several collaborating types are getting readable member names across the project. The package reader's entry point becomes `ReadStream`, and its result is reached through `Workbook`, with the back-reference set via `Workbook.spreadsheet`. Writing becomes `SaveToFile` or `SaveToStream`, chosen by whether the target is a path or a stream. Per-sheet HTML output becomes `WriteHtmlDocument`, and sheet visibility is compared against `SHEETVISIBILITY.Visible`. Every call site in this class has to follow: the three places that load through `PackageContext`, the save helper, the HTML export loop, and the first-visible-sheet activation loop. The loading paths still assign `activeWorkbook` from what the reader produces. What changes is only where that workbook is read from and how it gets its owning spreadsheet.

The JSON export belongs next to the existing `SpreadsheetExchange` helpers such as the DataTable import into a sheet index. The public method constructs a `SpreadsheetExchange` for this spreadsheet and returns the string from a `ReadJsonFromSheetIndex(worksheetIndex)` call on it. That exchange method still needs to be written, or checked if it already exists. Its contract should be an array with one object per row of the used range, each with a "column<index>" property per column, and the XML doc comment says the same. I still need to check how it handles an empty sheet, which should probably give an empty array. I also need to check how it escapes quotes and control characters in cell text, and what it does with an out-of-range index.

Tests should pin down these behaviours:
- An HTML buffer with `<html` or `<body` but no `<ss:Worksheet` is detected as HTML, through both detection overloads.
- A buffer with `<ss:Worksheet` is still detected as XML.
- An .xlsx file and an .xlsm file load through the OpenXML path with their sheets intact.
- Split HTML export produces file names formed with the platform separator.
- `ExportToJSON` returns well-formed JSON with one object per used row and correctly named column properties, including for a sheet with special characters in its cells.